The unit-conversion path that rebuilds a load component from its saved string and stores it again refers to the load type through a different namespace than the rest of the file uses. It probably stops the sizing code from building, or fails when the object is saved. The file also carries several aliases it no longer uses. The save should work on the same `Load` type the code builds, so the project compiles and converted loads are stored.

Within `sellaro.sizing`, the unqualified `Load` resolves to the sizing namespace's own type. The branch rebuilds the object with `loadLoadComponentFromString`, passes it through `convertObject`, and casts both results to that `Load`. Then, when it calls `saveLoadComponent`, it casts the same object to `sellaro.mechanicalcomponent.Load`. That is a second, unrelated type. If it no longer exists the file won't compile, and if it does exist the cast can't succeed at runtime. I could try pulling `mechanicalcomponent` back in with an alias, but that contradicts the object the code actually has. So I'll cast to `sellaro.sizing.Load`, which matches the two casts just before it.

The aliases for `PriraTorUserDefinedApp`, `InertiaComponent`, `InertiaOfField`, `MechanicalComponent`, `LinearLoadParameter` and `RotaryLoadParameter` appear to be unused. I'll drop them so they can't reintroduce dependencies on namespaces that may not resolve. The `MSPreferences`, motion-profile and unit aliases stay. I still need to confirm that `saveLoadComponent` on the string factory accepts `sellaro.sizing.Load`, and to search for other references to `sellaro.mechanicalcomponent` across the project. A test should load a component from its parameter string, convert it to another unit selection, and save it without a cast failure, with the stored values reflecting the converted units.